The main window's calendar is not connected to the window model. The model's commands (settings, view, cursor, refresh, appointment selection, focus) never reach the calendar control. Navigation and requests for the appointments and working hours of the shown days never reach the model. Creating, editing, moving, resizing and deleting appointments in the calendar does nothing. The calendar should show the model's view and data and pass the user's actions back, so that booking works from the main window. Separately, the working-hours editor should not initialise its model twice when it opens.

Right now the main window hands the model only its size, handle, keys and closing, calls model.Init(Dispatcher), and shows the embedded forms. Nothing links calendarControl to MainWindowModel. The model exposes CalendarControlCommand and FocusCalendarObserver streams, plus entry points such as CalendarNavigation, CreateCalendarDataToLoadRequest, ResponseLoadCalenSegmentEntries, OpenEmbededAppointmentForm, SetAppointment, CancelAppointment and CalendarControlPreviewKeyDown. The window uses none of them, so the control stays empty and inert.

I'll hook the control's events once in the constructor. Every handler guards against a null model, because the control can fire before DataContext is set. The model's streams depend on the current model, so I subscribe to them in the DataContext handler after Init. I keep the subscriptions in a SerialDisposable so that a new DataContext disposes the old ones, and I dispose it in Window_Closed. The streams may emit off the UI thread, so both are observed on the Dispatcher. This is also why the subscriptions belong in code-behind and not in bindings: the control is driven by imperative calls like Navigate, RefreshDateSegments and SelectAppointment.

Applying a command starts with the existing CalendarCntlExtensions.ApplycalendarControlCommand. After that I set orientation and grouping from the snapshot and move the cursor. An explicit cursor wins. A bare date keeps the current cursor's calendar id, or Guid.Empty if there is none. Calling Navigate(Init) on every command would lay the days out again even for a plain refresh. So I keep the last snapshot and re-init only when the cursor moved, there is no previous snapshot, or the snapshot differs. The last snapshot is reset to null on a new model, so its first command always lays the days out.

For load requests, the model turns the control's event into a request observable. In the result I wrap time segments as TimeSegmentWrapper and treat null arrays as empty. In the window's running lists of visible segments and appointments, I replace only the entries whose calendar and date were requested, matching on Date.Date. The model gets those lists before the control is loaded and before ResponseLoadCalenSegmentEntries. Failures are traced.

Appointment UI commands:
- New, NewResized and NewCopy open the quick bubble when AppBubbleForm is true, except for NewCopy, and otherwise open the embedded form.
- Edit and EditNewPatient open the form with the stored original if it is found, and otherwise with the visual appointment.
- ModifyEnd saves the new place and time through SetAppointment with the original.
- Delete cancels only when the original is known.

The bubble needs an appointment id, so I generate one when it is empty, show the bubble as a dialog, save the result and dispose its model. I also need a PreviewKeyDown handler that defers to the model; it probably still has to be attached to the control in the XAML. In the working-hours editor, the form now initialises WorkingHoursMainModel when it receives it as DataContext, so the explicit whModel.Init call goes, to avoid running Init twice. I still need to confirm that the form really does this.

Tests should pin down these points:
- A repeated identical snapshot without a cursor or date does not call Navigate(Init), while a changed one does.
- A date-only command keeps the cursor's calendar id.
- A load response replaces only the requested calendar-day entries in VisibleAppointments and VisibleTimeSegments.
- ModifyEnd and Delete reach SetAppointment and CancelAppointment with the matching original.
- Changing the DataContext drops the old model's subscriptions.